The client module's jobs tests cover filing from the transit folder and returning material files, but nothing exercises changing a client's person type. A Swedish private client converted to a joint-stock company should end up stored with the new type, get a company name built from the person's first and last names, and have the dialog close with no error. Add a test that runs this flow against the bureau test database, so a regression in the type checks or in what gets saved is caught.

The test class runs the client module's jobs against the bureau database through a decorated Unity container from UnityForData.Mgr. Application services are replaced by a Moq IAppServices whose ActiveAdministratorId points at an administrator created by NewAdminAndClient. The returned-material test switches the thread cultures to sv-SE around the receipt save with a hand-written try/finally: it saves ThreadCurrentCulturesHelper.CultureName, sets the Swedish culture, records the exception and restores the culture. Changing a client's person type is not covered at all.

The new test needs Swedish culture several times: when resolving the view model, around Init plus choosing the type, and around executing OK. Copying that try/finally three more times would be noisy. So I'll pull it into a small static generic helper that runs a Func<T> under sv-SE and always restores the previous culture in a finally. The receipt test collapses to one line using it. Actions with no natural result just return a dummy value, which is simpler than adding a second Action overload.

For the person type test, the data are an admin and a client named Anna Berg, saved through one context. Then a child container gets what ChangePersonTypeVM probably needs and that the root doesn't provide: SetupConfigurator, the mocked app services, NjComboVmFactory, CanChangeClientTypeTask, GetPrivatePersonEnumTask, SE_OfficialTypeDisplay, ClientDataFacade and the view model itself. The test's doc comment should say that the real application resolves this dialog through UnityForClient and UnityForBureauBase, which register it and its tasks. I still need to check those registrations so the test mirrors them, since the exact dependency list comes from the constructors. That brings in quite a few new namespaces: the controls view-model factories, the roles module Loc view models, the SSN-duplicate-handler tasks, the base tasks, the data facades infrastructure, and the client module's data and view models. I'll also sort the usings while I'm there.

The awkward part is the UI. Setting NewPersonTypeIdB runs the checks and then builds a message as a FlowDocument. That is a WPF type, and it isn't loadable under Mono, so the setter throws a TypeLoadException that mentions PresentationFramework. This is the same way the receipt test asserts PresentationCore when the print question comes up. I'd rather accept that known stop point than mock out the message rendering, because mocking would move the test away from the real resolution path. The assertion should check both the exception type and the assembly name. That way any other failure still surfaces instead of being swallowed.

After that, the test pins the behaviour. ErrorMessageB stays empty, with its value passed as the assertion message so a failure explains itself. OkCommand can execute. Executing OK under the Swedish culture raises CloseRequest, and the error message is still empty. A fresh context then has to show PersonTypeFk equal to SE_JointStockCompany and CompanyName equal to "Anna_Berg", the person's names joined by an underscore. Reading back through a new context makes sure the change was really persisted and not just held in the view model's entity.

One edge case: culture restoration has to survive exceptions from the action, which the helper's finally handles. The class is in the "BureauDb" collection, so the shared database isn't touched in parallel. The class summary should also mention the new coverage of changing a client's person type.